The authorization flow's network calls still use the old request-parameter vocabulary: `BatchingType.RequestOnly`, `ClearMethod.OnComplete` and a bare `ExponentialBackoff(true)`. Those calls are save creation, primary and secondary device registration, and save lookup. The rest of the client has moved to the current batching, clearing and retry names. This code needs to match, so the project builds against the updated network layer.

These requests must keep their current behaviour. They must not be batched, because the state machine needs each answer right away. They must still retry with exponential backoff, and they must be released once complete.

The authorization state machine sends four kinds of requests through `NetworkManager.Instance.ExecuteRequest`. These are the `SaveGameAction` that creates a save, the `RegisterDeviceAction` for the primary user, one `RegisterDeviceAction` per secondary user id, and the `FindSavesAction` that looks up a save by the active user. Each builds a `RequestParams` the same way. It uses `BatchingType.RequestOnly`, a default `CachingType`, a null sequentiality and `ClearMethod.OnComplete`. For retries it uses `RepeatRequestStrategies.ExponentialBackoff(true)` with no interval. Each request's `Changed` event drives `stateHelper.ProcessState()`.

Other callers now use a different set of names. The cloud save service, IAP validation and contest code use `BatchingType.NoBatch` or `BatchingType.Batch`, and the first two use `ClearMethod.GCAfterComplete`. They always pass an explicit initial `TimeSpan` to `ExponentialBackoff`. The old names in this file probably no longer resolve, and the one-argument backoff overload probably no longer exists, so this file has to move too.

For batching I pick `NoBatch` and not `Batch`. The inline comments on the save creation and save lookup calls already say they are deliberately not batched because the result is needed immediately. The state machine blocks on them, so grouping them would only add delay. For clearing, `GCAfterComplete` is the only completion-based method the other callers use. It matches the intent of `OnComplete`, which is to let the request go once it finishes. Caching stays `default(CachingType)` and sequentiality stays null. Authorization is what produces the save id, so tying these requests to `SaveId` as other callers do would make no sense here.

The backoff needs an initial interval. I use `TimeSpan.FromSeconds(1)`, the same start the cloud save download and upload params use. The 5 seconds used by IAP and contests suits background work, but authorization sits on the startup path and should retry sooner. I keep the first argument `true`, as it was, and leave multiplier and limit to the overload's defaults, as before. I don't know what interval the old one-argument call used, so the exact retry timing may shift slightly. That is worth checking against the library's defaults.

The same parameter set appears four times, and the secondary-user loop creates one request per id. Every site needs the identical edit so behaviour stays uniform. I also need to check whether the authorization file has any other `RequestParams` built with the old names.

A test should pin down three things. First, each of these four request kinds is sent unbatched. Second, the first retry after a failure waits about one second and later ones grow. Third, a completed request triggers `ProcessState` and is then released. The state transitions from creating a save through attaching the primary and secondary users should be unchanged.